When I export warnings to CSV from the Statistics tab, each category's group gets its own save button. The exported file does not reflect the group I clicked. The category column, and the SAST column when present, are filled from whatever category the main grid currently shows. The file can therefore label rows with the wrong category or pull the wrong SAST values. Comments that contain tab characters also break the tab-separated layout. I want each CSV export to carry the category of the group being exported and to keep one row per line with intact columns. The CSV button should also show its own tooltip instead of the HTML report one.

The CSV base creator takes a report state container, the warnings, a file path, a SAST flag and loading parameters. It fetches comments through the map manager and hands everything to the abstract SaveInternal. The desktop implementation writes one line per warning by joining GetDataRow output with tabs. Inside GetDataRow, the category cell comes from GetLocalizedWarningCategoryType(reportStateContainer.GridCategory), and the SAST cell comes from GetSASTValueByFilterCategory on that same GridCategory. In StatisticsTab, however, the caller exports pair.Value for pair.Key and already computes the SAST flag from pair.Key. So the flag and the data come from the clicked group, while the category text and SAST values come from global grid state. That mismatch is the bug.

I could have the Statistics tab temporarily set GridCategory on the state container before exporting. That would mutate shared UI state and probably trigger re-renders as a side effect. Passing the category explicitly is cleaner. I'll add a GridCategoryType parameter to ICSVReportCreator.Create, to the abstract SaveInternal and to GetDataRow, placed just before the sast flag so the related arguments sit together. GetDataRow then uses that parameter for both the category and the SAST columns. I'll keep reportStateContainer in GetDataRow's signature and leave the other cells alone. I haven't checked whether any of them read state from the container, so that needs a look before I change anything there. The GridCategory property itself stays. Other callers of Create, such as a report-tab export of the current grid, probably need to pass reportStateContainer.GridCategory explicitly to keep their current behaviour. I need to find every implementer and caller, since the interface change breaks them at compile time. The desktop creator's SaveInternal gets the new parameter and forwards it to GetDataRow.

Separately, the message cell already replaces tabs, but comment cells only replace CR, LF and CRLF. Since the desktop writer joins cells with "\t", a tab inside a comment shifts every following column. I'll replace '\t' with a space in comments too, matching the message handling.

In StatisticsTab the CSV button reuses StatisticsTab_Save_HtmlReport_Tooltip. I'll switch it to localizer.ReportTab_Grid_CSV_Save. The SARIF button reuses the same HTML tooltip as well, but I'm leaving that alone for now.

A test should export warnings for a category different from the container's GridCategory. It should assert that the second column carries the localized name of the passed category. With sast true, the SAST cell should equal GetSASTValueByFilterCategory for the passed category. A second case should use a comment containing a tab and check that the output line splits into the expected number of tab-separated fields.